On the activation-code panel that appears for an account that must be activated, typing a code and pressing the confirm button does nothing. The code is never sent to the service and the player gets no feedback. The panel should send a typed code for the account being logged in. If the service refuses it, the panel should show the service's message and stay open for another try. If the service accepts it, login should carry on. An empty code should not be sent.

Right now `ActivationCodeUI.ShowUI` ignores the message it is opened with, and `RequestActivationCode` is empty. The panel therefore has no account to verify against and never calls `GetActivationCodeVerify`. The B14 test `ActivationCodeIsRefused` hides this by calling `DataMgr.Instance.LoginData.GetActivationCodeVerify` itself and checking the parsed status. That tells us only how the service behaves, not the panel.

I'll have `ShowUI` keep the incoming login message in `LoginObject`. `RequestActivationCode` will then call `GetActivationCodeVerify` with the account from `mLoginMessage.channelName`, plus `PublicConst.Appid`, `PublicConst.Channel` and the cdkey. I still need to check that `mLoginMessage` really reads from `LoginObject`. On an OK reply I parse a `LoginMessage`. A status of 1 hands off to `LoginController.Instance.OnActivationSuccess` and closes the panel. Any other status shows `msg.message` through `GameAlertManager.Instance.ShowNotify` and leaves the panel up. That is better than closing it, because the player can correct the code.

The test should drive the panel rather than the service. First, clicking `gb` with nothing typed must produce no "Requet GetActivationCodeVerify" log line; I'm assuming the existing empty-input check handles that. Next it types "ABC123", clicks again, and waits for `lb_notify`. It then asserts the logged request carries account=player1, appid=1, the channel and the activation code. It also checks that the notify text is "activation code refused", `cxz2` is still present and `bt_login` is absent at the end.